The zoom combo box does not build and does not talk to the right preview any more. The navigation tabs are now called import, customize and process across the application, but this control still refers to preview-tab and customize-tab names that no longer match. It also uses frame members that the preview frames do not offer. Picking a preset zoom, typing a percentage, or showing the current zoom should act on whichever of the import or customize previews is on screen, import first. When neither is showing, nothing should happen.

The control finds its target the same way in three places: the selection handler for preset items, the handler for a typed value, and the method that binds the combo text to the current zoom. Each asks MainWindow.MainWin.GetTabContent for ApplicationNavigationTab.TabPreview. If that is missing or its IsChecked is not true, it falls back to TabCustomize. It only goes on when the chosen TabContent has IsChecked == true. It then casts the public field m_ctrlPanel to GpuFrameBase, tests gpuFrame.Zoomer for null, and writes to gpuFrame.ZoomManager.ScaleFactor. The binding uses gpuFrame.Zoomer as its source. So the null check and the write already refer to two different members, and the tab names belong to an enum layout the rest of the code has left behind.

The cause is the rename of the navigation tabs. The import frame now passes ApplicationNavigationTab.Import to its base. The zoom command that picks a ZoomManager by current tab switches on Import and Customize. The navigation service cycles through Import and Customize. This control was not brought along. The frame base exposes a ZoomManager property and no Zoomer, so both the check and the binding source have to use ZoomManager. That also removes the mismatch between the check and the write. The binding path "ZoomValue" stays as it is, now read from the ZoomManager.

I am replacing IsChecked with IsVisible and the raw m_ctrlPanel field with GetControl() on TabContent. Whether TabContent still offers a checked state or exposes its panel field probably needs a look. GetControl() keeps the control from reaching into another type's field. IsVisible asks what I actually care about: whether that preview is on screen. One alternative the code suggests is to ask the navigation service for CurrentTab, as the viewer zoom command does. I am keeping the GetTabContent lookup and its order so that the behaviour matches what the comment describes: the first tab when it is showing, otherwise the customize tab, otherwise no change. The comment still says "preview tab" and "checked", so I will reword it to say the import tab and "visible".

On edge cases: IsVisible is a plain bool, so the comparisons against true still read correctly. IsVisible is also false when an ancestor is collapsed, which is what I want here. If both contents report visible, import wins, as the preview tab did before. GetControl() may return null or a control that is not a GpuFrameBase; the `as` cast and the null check already handle both. In the typed-value path, only values above zero are applied, divided by 100, and that stays the same.

Other code has to follow the same rename. That includes the main commands that select or activate tabs (Import, Customize, Process), the fine-tune palette's FrameVisible check, and the tool control bar's check against Customize. The repeated lookup in three places invites a small helper, but I am keeping this change to the rename so the behaviour is easy to compare.

A test should pin down that with the import content visible, choosing a preset item sets that frame's ZoomManager.ScaleFactor to the item's ZoomValue. With only customize visible, a typed value of 150 should give a factor of 1.5 on the customize frame. With neither visible, no frame's scale factor should change. After SetZoomTextBinding, the combo text binding should have the frame's ZoomManager as its source and "ZoomValue" as its path.